The helper that copies a list of XML attributes from one node to another uses parameter names (optionsMap, currentWrapper, namesMap) that do not match what it does or what its doc comment describes. Readers must work out the direction of the copy. Rename the parameters so the source and target are obvious, without changing behaviour.

CopyAttributes walks a list of attribute names. For each name it builds an XmlName and checks whether the first node's Attributes contains it. If so, it writes that value onto the second node's Attributes, overwriting any existing value. The doc comment already talks in terms of a source and a target, but the parameters are called optionsMap, currentWrapper and namesMap. Those names probably come from one particular caller and say nothing about which way the copy goes. That makes call sites and the loop body harder to check at a glance.

I'm renaming the parameters to source, target and attributeNames and leaving the loop logic, the ContainsKey check and the overwrite semantics exactly as they are. Callers pass these arguments by position, so the rename should need no other edits, though a quick search for named-argument calls is still worth doing. No new test is needed for behaviour. Any existing tests should still show that missing attributes leave the target untouched and present ones overwrite it.